The roof wizard builds the wrong upper-floor geometry in two situations. When the house has a non-zero orientation, the far edge of the first-floor ceiling under a sloped roof lands in the wrong place, because the inset is measured from a rotated corner rather than from the cell's own far edge. Separately, in one roof case the middle vertices along the start and end x edges have their heights swapped, so that part of the roof leans the wrong way. The ceiling span should be the same whatever the orientation, and the middle vertices should follow the roof slope on the correct side.

For the ceiling under a sloped roof, the code finds how far in from the outer wall the ceiling reaches a given height. It takes the slope angle between vec0 and vec1, divides the rise (zHeightMiddle minus zHeight[0]) by its tangent, and subtracts that inset from the far edge. For the slope along x, the far edge is coord3.X. For the slope along y, it is coord1.Y. The nearby comment says coord3.X equals 10 only "with zero orientation". That is the clue: those coordinates probably come from vertices that have already been placed or rotated with the house. Once the orientation is non-zero, they no longer equal the cell's far edge, and the ceiling edge moves.

The values the rest of the calculation uses, xDimensionStart/xDimensionEnd and yDimensionStart/yDimensionEnd, are the plain cell bounds. vec1 itself is built from them. So the far edge should be xDimensionEnd, and yDimensionEnd for the y-slope case. That keeps the whole calculation in one coordinate frame. I prefer this to trying to undo the orientation on coord3 and coord1, which would add a transform where none is needed. The comments that describe the worked example also need updating so they name the dimension rather than the vertex. The right-hand example (slope atan(4/6), inset 3, edge at 10, ceiling from x 2 to x 7) should still hold.

The second fix is in the block that builds vertexMiddle0 through vertexMiddle3. It currently gives zHeight[3] to the two vertices at xDimensionStart and zHeight[1] to the two at xDimensionEnd. vertexMiddle4 sits at HouseData.DistanceToRidge, which marks which way the roof rises. With the current assignment the start and end sides have each other's heights, so the faces slope opposite to the roof. Swapping them, so the xDimensionStart pair gets zHeight[1] and the xDimensionEnd pair gets zHeight[3], matches the sides. When zHeight[1] equals zHeight[3] the swap changes nothing, which probably explains how it went unnoticed. I should still check that faces built from these vertices keep a sensible winding once the heights are corrected.

Tests should pin down a few things. First, a house with a non-zero orientation should give the same first-floor ceiling span as the same house unrotated, for both the x-slope and y-slope cases; the zero-orientation example ending at x 7 is one concrete check. Second, a roof whose heights differ should put zHeight[1] at the start x edge and zHeight[3] at the end x edge. Third, edge cases: a cell that does not start at the origin, and a ridge close to one wall so the inset is large.